Two problems in the serial tool's send and command-builder areas. Typing into the send box jumps the cursor to the start after every key, so lower-case hex typed key by key comes out scrambled. The host and detector address fields are read as decimal, although they are sent as hex bytes. Address "10" gives the wrong checksum, and an address such as "0A" cannot be entered at all. Typing should keep the cursor where it is, and addresses should be read as the hex bytes that go on the wire.

In txtSend_TextChanged I upper-case the box by assigning txtSend.Text. The assignment re-enters the handler once, and it also resets the caret to the start. So after each typed key the next key lands at position 0, and typing "ff 03 ..." produces garbage. I keep the upper-casing and only record SelectionStart before the assignment, then restore it afterwards. Upper-casing hex digits and spaces keeps the length the same, so the saved index still points at the right place. The nested call restores whatever caret it saw, but the outer call's restore runs last and wins. A test should clear the box and set SelectedText one character at a time with a lower-case poll string. After sending, the status text should show the upper-case command.

In btnx_Creatcmd_Click every address goes through Int32.Parse, which reads decimal. The command bytes and the checksum, 254 minus host minus detector, treat them as hex bytes. Detector "10" should be 0x10 and give checksum ED. Decimal parsing gives ten instead, and "0A" throws. I switch to Convert.ToInt32 with base 16 for the host and all four detectors, and update the doc comment. Empty or non-hex text still throws and is not caught, so the list stays unchanged, as before.

The reply side has the same decimal misreading of byte codes, probably in gas-type and status parsing, and the reply fixtures built around it will need new bytes and checksums. The builder test should set detector 4 to "10" and expect "FF 10 01 00 00 01 01 00 ED".